When the rail offset in the world XY plane comes back as a single line or arc rather than a polycurve, building the offset rail fails. It throws the "cannot convert" error or produces an empty rail. Offsetting a simple straight or single-arc alignment should work and yield a one-segment offset rail.

Right now the result of rail.Offset is cast to PolyCurve immediately. When the offset is a plain LineCurve or ArcCurve, the cast gives null. The fallback then replaces offsetRail with a fresh, empty PolyCurve and hands that empty object to GGE.ConvertToLinesArcs and GGE.ConvertToArcs. Those calls probably fail on an empty curve, which leads to the exception with string 29691. Even if ConvertToLinesArcs succeeded, the line would be built from the empty polycurve's start and end points. The original offset curve is lost at the moment of the cast.

My fix is to keep the raw Curve from Offset in its own variable and cast it separately. The fallback then tests and converts the real geometry and builds the line or arc from it, while still appending into the new PolyCurve. A test should offset a straight rail and a single-arc rail and check that each gives a one-segment offset rail, with no exception.